The local variable names in the SNMP get-bulk activity's execution method don't match what the variables hold. The converted request timeout (from RTimeOutAfter) is called iDiscoverTimeout. The discovery timeout (from RDiscoveryTimeout) is called iStatusTimeOut. The non-repeaters count is called iminRepeaters. On top of that, two error paths build a throwaway Action variable only to pass it straight to Muffle. Anyone reading the timeout swap around Discover() can easily mix up the two timeouts. Please make the names and error-path code match what the values mean, with no change in behaviour.

The method reads two timeouts from the binder. The first is RTimeOutAfter, which is scaled by 60 for minutes and by 3600 for hours using TimeOutMeasure. It is checked against the broadcast delay, set as snmpmgr1.Timeout, and set again after discovery for the bulk request. It is stored in iDiscoverTimeout. The second is RDiscoveryTimeout, scaled the same way using DiscoveryMeasure. It applies only while snmpmgr1.Discover() runs, and it is stored in iStatusTimeOut. So the variable called "discover timeout" is not the discovery timeout. The real one has a name that hints at some status check that doesn't exist here. The comment near the assignment talks about a request timeout being replaced until discovery is done and then set again. Read against those names, it looks like the opposite of what the code does.

The fix is to name each variable after its binder property. The request timeout becomes iTimeOutAfter, after RTimeOutAfter. Inside the authentication branch, iStatusTimeOut becomes iDiscoverTimeout. I could instead keep iDiscoverTimeout for the outer value and pick yet another name for the inner one. That would leave the misleading name exactly where the broadcast-delay comparison and the final SendGetBulkRequest timeout live, so I rename both.

The name iDiscoverTimeout moves from the method scope into the nested block. C# does not allow a local in a nested block to share a name with a local in an enclosing block. Every use of the outer variable therefore has to be renamed in the same step. Those uses are the Minutes and Hours scaling, the comparison with iBroadCastDelay, the first snmpmgr1.Timeout assignment, and the reset after the Discover try/catch. If any of them is missed, it either fails to compile or quietly binds to the wrong value.

iminRepeaters holds RFristVarBinding, and the nearby comment says SendGetBulkRequest's first argument is the non-repeaters count. "min repeaters" is not an SNMP concept, so it becomes iNonRepeaters. The binder property names RFristVarBinding and RRemortPort are misspelled, but they belong to the binder and other code probably uses them, so they stay as they are. imaxRepeaters is already accurate.

For the error paths, the authentication branch declares Action snmpError = null up front and assigns it only in the catch. The bulk-request catch declares its own local Action. Neither is used except as the argument to Muffle. Passing the lambda inline removes the early null declaration and the duplicate pattern without changing what Muffle receives. The captured discoverError string and ErrorStatus are still read when the lambda runs, as before.

Nothing should behave differently afterwards. The same scaling applies to the same inputs. A 2 minute broadcast delay against a 90 second timeout is still rejected with R.NotGraterValue. Discovery still runs under the discovery timeout, and the bulk request goes back to the request timeout. A test worth keeping checks that snmpmgr1.Timeout equals the scaled TimeOutAfter value when SendGetBulkRequest runs, even when DiscoveryTimeout differs. It should also check that the broadcast-delay rejection compares against TimeOutAfter rather than the discovery timeout. Finally, it should confirm that the first argument to SendGetBulkRequest comes from RFristVarBinding.